The wireless and target-connection parts of this window do not behave reliably. Networks the machine already has a saved profile for are missing from the available-network list. A second Wi-Fi connection attempt can finish at once with a stale outcome instead of waiting for the new attempt. Connect failures raise their message boxes from a background task rather than on the window's thread. The list should show each network once, whether or not it has a profile. Every attempt should wait for its own result. All messages should appear on the window's thread, and the code should match the client library's connection-mode names.

The network scan lists an entry only when `net.flags == 0`, and only then checks `networkConnectable` and `WlanData.IsNetworkSupported`. That flag test hides any network the system already knows. Windows reports such a network with a profile flag set, usually alongside a second, flag-free entry for the same SSID. The list then depends on which variant happens to appear, and a known network can vanish altogether. Dropping the flag test on its own would show those networks twice. So I want to decide by identity instead: list an SSID only if no entry with that `NetworkName` is already in `availableWirelessNetworks`. The name is decoded the same way, with `Encoding.ASCII` over `SSIDLength` bytes. The connectable and supported checks stay inside that test.

The dedupe has some edge cases. The check runs against the list being built, not against everything reported. If the first report of an SSID fails the connectable or supported test, it is not added, and a later report of the same SSID still gets its own chance. Matching on ASCII-decoded names means any non-ASCII bytes all decode to the same replacement character. Two different SSIDs could therefore look identical and merge. Hidden networks with zero length all decode to an empty name and collapse into one row. I can accept that for now, but it is worth a comment or a later look.

For the connect wait, the code already resets `wlanConnectionResult` to Unknown before subscribing `OnWLANConnectionNotification`, because the handler only records a result while it is Unknown. `wirelessSettingsSemaphore` is not reset, though. If an earlier attempt left it signalled, the timed wait in the next attempt returns at once and reads whatever result is there. I will call `Reset()` on it next to the result reset, still before subscribing. The ordering matters: subscribing before `SetProfile` and `Connect` is what catches fast notifications, and resetting after subscribing could erase a genuine signal. The comment should explain both resets.

In `Connect()`, the connection change runs inside a pool task, but the failure and warning paths call `PMsgBox.Show` directly. That includes the "No Client Selected" and "No Discovery Mechanism" branches, since the whole switch sits inside the lambda. I will route all of them through `ShowUIMessage`, which should pass the message to the window's thread, and I will say so in the summary comment. I need to confirm that `ShowUIMessage` really marshals through the dispatcher and keeps the same icon and button arguments. `UpdateUIComponentVisibility` is still called from the task here. Whether that is fine depends on what it touches, so it deserves a look too.

The client side probably now names the values `TargetConnectionMode.Network` and `ConnectionModeChangeResult.Success` rather than `TcpIp` and `Okay`. Both the discovered-client path and the manual path switch to the new names, and the summary comment has to say Success. The success test is unchanged: the window closes only on success and stays open otherwise. Manual mode still connects to whatever address was last parsed. The unused `Hardcodet.Wpf.TaskbarNotification.Interop` using can go. Any other callers of the old enum names elsewhere probably need the same update.

Tests should pin down several things. A scan that reports one SSID twice, once with a profile flag and once without, should yield exactly one entry. A known network with a non-zero flag should now appear. An unsupported first report followed by a supported duplicate should still list the network. Two connection attempts in a row, where the first left the event set, should show the second one waiting for its own notification or the timeout. A failed `ChangeConnectionMode` should raise its message on the UI thread and leave the window open.